The test helper that builds the encrypted JWT headers always uses the login "user1" and always includes a role name. Because of that, tests cannot check that concurrent callers with different logins each keep their own identity. They also cannot cover tokens that carry only a role id and no role names, where access should come from the host's BL security for its access point. The helper needs to support both cases.

Right now `AuthToken.Headers(key, role)` writes a payload with `lgn` fixed to "user1", `rls` set to "role-1", and `roles_names` always set to the single given role. The token is then AES-GCM encrypted under the `x-origin-token` header. Every call produces the same caller. So I cannot write a concurrency test in which two logins interleave and each request has to see its own login, for example as `WhoCreated` on a created department, or as per-user configuration data. The role-names array also cannot be left out, so there is no way to build a token that makes the service fall back to the BL security check for its access point.

I'll make `role` nullable and leave out `roles_names` entirely when it is null, rather than writing an empty array. An absent claim is the case I want to exercise. I'll add a `login` parameter that defaults to "user1" so existing callers keep their current behaviour without edits. The `rls` claim stays as "role-1" so the role-id path still has something to resolve. The tests that call this should check two things. First, concurrent calls under mixed logins return results tied to each caller. Second, a token without role names is allowed or denied according to the BL permissions for the matching access point, and is denied when the grant is only for another access point.